In the OK/Cancel dialog base, the OK and Cancel buttons are anchored to the right of the bottom button panel. Dialogs built on it place or move these buttons themselves, and the right anchor makes their positions hard to predict once the panel resizes. The buttons should sit at the left of the panel, OK first and Cancel beside it, at fixed positions, so each dialog's layout comes out as it sets it.

Right now the base sets both buttons to AnchorStyles.Top | AnchorStyles.Right and puts OK (bar) at (243, 4) and Cancel (baq) at (324, 4). Those coordinates only make sense for one panel width. When the docked panel bas takes on a subclass's width, the right anchor shifts the buttons. Any location a subclass then assigns is probably combined with that shift, so the buttons don't land where the subclass intends. I'm dropping the explicit anchors so the buttons use the default top-left anchoring, and moving OK to (12, 4) and Cancel to (93, 4). Sizes, tab order, texts and Cancel's DialogResult stay the same. I considered keeping the right anchor and recomputing positions from the panel width, but that would still fight subclasses that move the buttons themselves.

I'll update the class summary so it states the left-hand layout and says that subclasses move Cancel. Each subclass that relied on the right-aligned default still needs a look to check that its buttons end up where it wants. A test should pin the default locations of bar and baq and check that they don't move when the dialog's width changes.